The upgrade code in UpgradeV65 is hard to read because its local names do not say what they hold. The loop over channel lookups calls each item `sourceOutput`. The list of lookups about to be deleted is called `inputs`. The settings loop uses `setting1`, which sits right next to the `Setting1` property. Its source context is called `imageFlowVer6Context`, while the other methods call theirs `imageFlowSourceContext`. These names should describe the source and target records plainly and the same way in every method. Upgrade behaviour must not change.

In UpgradeV65 the upgrade methods copy rows from an ImageFlowData65 context into an ImageFlowData66 context. The names in them tell a reader little. The outputs loop calls each source row `outputs65`, which is plural for a single item. The channel lookup method first loads the target's lookups into a variable called `inputs` and passes it to `RemoveRange`. It then loops over the source lookups as `sourceOutput`, probably because that block was copied from the outputs method. Anyone reading `channelLookup.OutputId = sourceOutput.OutputId` could easily think an Output entity is involved. UpgradeSettings takes its source as `imageFlowVer6Context`, although the rest of the class uses `imageFlowSourceContext`. Its loop variable `setting1` is almost the same as the entity property `Setting1`, so `setting.Setting1 = setting1.Setting1` is hard to read.

The fix is to rename these locals and the one parameter, without touching logic or entity properties. Outputs get `sourceOutput`. In the channel lookup method the cleared list becomes `channels` and the loop item becomes `sourceLookup`. The settings parameter becomes `imageFlowSourceContext` and its loop item becomes `sourceSetting`. `Setting1` stays as it is, because it is a property of the data model. Renaming it would mean a schema or mapping change, which is far beyond this job. Wrapping the copying in helpers or a mapper would also reduce repetition, but that changes structure, and the aim here is only readability with the same behaviour. Renaming locals is the smallest step that achieves that.

I have to make each replacement everywhere in its scope. The `SingleOrDefaultAsync` predicates use the loop variable inside a lambda, for example `p => p.Id == sourceLookup.Id`. A reference there that I miss would either fail to compile or, worse, bind to an outer variable with the old name. The outputs loop uses the name `sourceOutput`, and that name is now free in the channel lookup method, so no two scopes claim it. Still, I should confirm that no other local in the outputs method is already called `sourceOutput`. If one were, the compiler would report a clash rather than shadow it quietly. The target variable `output` and the new `channels` also must not collide with anything else in their methods.

Renaming the UpgradeSettings parameter only matters to callers that pass it as a named argument. The method is private, so every caller is in this class. I will check that they pass it by position; if any uses the old name, that call has to change too. The comments in the channel lookup method refer to the loop in general terms, so they should still read correctly.

The same naming is worth applying in the neighbouring upgrade classes, so all the versions read alike. The earlier upgrade's outputs loop changes `output1` to `sourceOutput`. Its channel lookup loop changes `sourceOutput` to `sourceLookup`. GetVersion's `ifContext66` becomes `versionContext`, because that context opens whatever file it is given and has nothing to do with version 66. Those are renames only, just like this one.

No new behaviour needs a test, but the existing behaviour should stay covered. After upgrading a small 6.5 database, every source output should appear in the target with the same Id, Name, Folder, flags and PrintCount. The target's channel lookups should match the source ones exactly, with the old target rows gone, and each field should be copied from the lookup and not mixed up with other data. Settings should be copied by Id, with Value and Setting1 kept. If tests like these already exist, they should pass unchanged; if not, a round-trip test over these three parts is cheap to write.